The sort enums each carry extra alias members that share values with the real ones, and the names mix up sort direction and sort field. In the portfolio view model, the direction is set with `SortModalitaEnum.Codice` and the field with `SortTipoEnum.Ascendente`, which reads backwards and misleads anyone maintaining the sorting. Each enum should expose one clear name per value, and all callers should use those names.

Today `SortModalitaEnum` declares `Ascending` and `Descending` plus aliases: `Codice` and `asc` equal `Ascending`, and `Nome` and `desc` equal `Descending`. `SortTipoEnum` likewise has `Ascendente` and `codice` equal to `Codice`. So in `Inizializza` this view model stores a direction named after a field and a field named after a direction. `ShowDati` tests `sortModalita == SortModalitaEnum.Codice`, and `SortDati` toggles between `Codice` and `Nome`. Because the aliases share the underlying values, the runtime behaviour is right. Only the names are wrong.

I will drop the aliases from both enums rather than just rename the uses here. Keeping them would let the confusion creep back. In this file I use `Ascending` and `Descending` for the direction and `Codice` for the field, and I fix the comment in `ShowDati` so it talks about ascending instead of "Codice". The numeric values do not change, so stored or compared values behave the same. Removing the members breaks every remaining use of them. The virtual-portfolio view model, which uses `asc`, `desc` and `codice`, needs the same update. I still need to search the project for `.Nome`, `.Ascendente`, `.asc`, `.desc` and the lowercase `.codice`. A test should check that the initial state sorts by code ascending and that each toggle flips the order of `TitoliPortafoglioList`.